The example level that is assembled in code does not connect the sun tool to the sewage, so the sun has nothing to act on when tests or players use it. The sewage's OutTop and Bubbles pieces should also use the intended 0.25 value instead of 0.3.

In the sewage setup, the example builder makes the water, the SewageTop, OutTop, FallPart, Bubbles and SweageDropAni pieces. It hands their transforms to sewageManager and sets manager.Sewage. The sun object's Sewage field is never set, though. Anything the sun does to the sewage probably fails or does nothing in this scene. The fix is to set sun.Sewage to the same sewage.transform the manager gets, so both see one sewage object. A separate lookup inside the sun component would give two ways to find it. I still need to check that sun is created earlier in this method, ahead of this block.

OutTop and Bubbles are both passed 0.3f to Make, with Bubbles created inactive. I am changing both to 0.25f, probably a size or offset. The active flags and other arguments stay as they are. The new sewage tests check exact rise and drop heights, and that Bubbles and FallPart become active. A sun test should check that using the sun changes the sewage it is wired to.